Several boss prefabs behave wrongly or lack pieces. The Laughing Devil's tear is only a static explosion sprite, so it never falls after it forms. Its demon fire particles never clean themselves up. The boss hands drop the Swirling Vortex straight in, with no summoning portal first. Nothing shows a boss's name as the boss arrives. The goal: the tear forms in place and then falls; the fire particles despawn once they finish; a hand's attack fires a portal that sinks, bursts and leaves the vortex behind; and each boss's name, in capitals, fades in as the boss comes into view.

At present the Laughing Devil builder sets `devil.tearDrop` to a bare `ExplosionSprite()`. That plays the forming clip where it spawns and does nothing after. `demonFireParticles` is a prefab with only a `ParticleSystem` on it, so the emitted objects probably stay in the scene. Each hand in the vortex section gets `hand.vortex = vortex.gameObject`, which puts the finished vortex down at once. The generic boss-group builder makes the group, the sub group and the enemy, tags the enemy and adds drops. It shows no name.

For the tear, I keep the explosion sprite as the forming clip but wrap it in a `TearSpawner` prefab. The spawner plays that clip and then releases a falling tear from the same spot. `devil.tearDrop` then points at the spawner's GameObject. The fire particles only need `UbhAutoDespawnParticle` added next to the `ParticleSystem`, so each burst goes back once it ends.

For the hands, I could have given `SwirlingVortex` its own entry phase. Keeping the vortex as it is and putting a separate `VortexSpawner` in front of it is cleaner. The spawner holds a reference to the vortex prefab, its own `redCoverExplosion` for the burst, and a `speed` of 20. It needs a `Rigidbody2D` with `gravityScale` 0 so it moves only by its own force. It also gets a small `CircleCollider2D` of radius 0.1, sits on `Enemies.EnemyBulletLayer` so it collides like an enemy shot, and carries a "Projectiles" particle child. Both hands then take the portal as `hand.vortex`. The vortex prefab and its shot controller stay the same, and the portal spawns it.

For the name, I add a `BossName` component to a text child of the group, placed at (0, 0.3) with `name.ToUpperInvariant()`. I hook `enemy.OnVisible` to start its fade-in. The listener uses `FindObjectOfType<BossName>()` instead of holding a reference to the text it builds. So it relies on only one `BossName` being in the scene when the boss becomes visible. I still need to check that against the endless mode, whose `BossWarning` already has its own boss-name text, and against any wave that could put two boss groups up at once. Where that can happen, the listener could start the fade on the wrong boss's name.

A test should build the devil and check three things: `tearDrop` carries a `TearSpawner` whose `tearDrop` is set, and the fire prefab has both the particle system and the auto-despawn component. For each hand it should check that `vortex` resolves to a `VortexSpawner` that references the vortex prefab, has a zero-gravity body and sits on the enemy bullet layer. For a built boss group it should check that a "Boss Name" child exists with the uppercased name and a `BossName`. It should also check that raising the enemy's `OnVisible` starts the fade.